The product-type label lookup uses old member names (GenericProduct, DiscreteIO, AnalogIO, Communications). These no longer match the ProductType names the rest of the IOFramework uses. It should build against the current enum and still give the same labels: general, discrete, analog, communications and default.

Right now the switch casts prodType to ProductType and maps GenericProduct, DiscreteIO, AnalogIO and Communications to the General, Descrit, Analog and Comms resource strings. Anything else falls to IOFrameworkSDKProdTypeDef. The other modules in the framework switch on GeneralModule, DigitalModule, AnalogModule, CommunicateModule and SpecialtyModule. This file still uses its own older names, which probably no longer exist in the enum, so it stops compiling. The fix is to rename the four case labels. Each resource string stays with the kind of module it labels, and the default branch stays as it is.

Another module maps SpecialtyModule to IOFrameworkSDKProdTypeSpecialty, and a DLL-based one also handles PowerSupply. Adding those here would change behaviour, not just names, so I leave them on the default label. I still need to check for other references to the old names. A test should feed each numeric product type in and confirm the same label comes out as before, including the default for values not listed.